Typing empty or non-numeric text into a minimum or maximum range cell of a TM2 module makes the rules check throw instead of refusing the value. Such input should be rejected like any out-of-range value, so editing the tree view cannot raise an exception.

In this file's rules check, both the minimum and maximum branches fetch the opposite stored bound and then call long.Parse on treeViewCellData.Value. Empty text, letters or a number too large for a long make that call throw, so the caller gets an exception rather than a false result. The lower bound for the minimum and the upper bound for the maximum come from ComputeMinimum and ComputeMaximum, and those comparisons are fine. Only the conversion fails. I switch each branch to long.TryParse and return false when it fails, which matches what sibling TM2 rule classes are getting. I leave the bound comparisons alone.

Catching FormatException would also work, but it misses overflow and is heavier than a simple try-parse. A cell value that is not the expected cell type is a separate failure, and this fix does not address it. Tests should feed empty, whitespace, alphabetic and overflowing text to both fields and expect false. They should also check that valid values at the computed limits and at the stored opposite bound still pass.